In the colorization code, several local names and one helper method name don't match what they hold or do. This makes the string-plan colouring logic hard to follow and easy to misread. The variable holding the module colorization strategy reads as a collection of modules. The helper that decides east-west indexing is named as if it looks for east-facing strings. Other locals are terse. The names should be clarified with no change in behaviour.

In the colorizator's execute path, the `ColorizationModuleStrategy` instance is stored in a local called `modules`. That is misleading in a method that also iterates `info.Modules` and `all.Modules`, which are real collections of object ids. A call like `modules.GetSolution(id)` reads as if it indexes a list, but it asks the strategy for the solution type of a module. I want to call it `moduleStrategy`. That matches the `_moduleStrategy` field the device strategy already uses, so the same object has one name across files. I'll update every use: the `SetModules(all)` call in the NoColorization branch, the two strategy constructors, and the west check.

The same confusion shows up elsewhere. In the device strategy, `AnyStringIsEast` does not look for east-facing strings. It returns true only when the list is non-empty and no info has `SolutionType.Empty` from `GetSolutionAllModules`. I'll rename it to `EachStringFacesOneWay` and rename its parameter. I'll also rename the `sci` local to `info`. In the command that erases colours, the lambda parameter `x` becomes `progress`. The body of each method stays exactly as it is: same conditions, same empty-list result of false, same colour index arithmetic with the +1 for west.

Because this is purely a rename, I don't expect any new test cases. Existing colorization tests should pass unchanged. If coverage exists, it should pin down a few things: `UseEWIndexes` is false for an empty list or when any info has an Empty solution, and west modules get `ArrayColorIndex + 1` only in `OnModules` mode. I'd still search for any other references to the old method name before building.